After a batch rename, the rename list should show each file where it actually is now. A file whose rename failed, for example because its new name was taken after the preview, must stay listed under its old name. Renaming the same file twice and then undoing must step back to the previous name in the same folder.

Today `RenameInfo.Rename` pushes the current file name onto `nameHistory` but never updates `Path`. So `Path` keeps pointing at the original file. A second rename starts from a path that no longer exists, and the history records a stale name. `Undo` makes it worse. It passes the bare `oldName` to `FileOperation.Rename` as the target rather than a full path. Since the fix joins `Directory` with the name, that call probably expects a full destination. I'll update `Path` to `Directory` plus `NewName` only when `Renamed` is true. In `Undo` I'll target `Directory` plus `oldName`, and set `Path` only after the rename succeeds and the entry is popped. A failed undo then leaves both the history and `Path` untouched.

The rename form rebuilds its list from `Directory` plus `NewName` for every item, including ones that failed. Because `Path` is now accurate, the form can build each item from `info1.Path` and carry `NewName` over for failed items. The tests should cover two cases. First, a clash created after the preview: the failed item stays listed under its old name while the other item is renamed. Second, a chain of rename, rename, undo: it should leave the file at the intermediate name.